Several of the script's bind-step closure classes (BindStep, BindUnitStep2, BindDelayStep, BindFieldsStep, BindLabelStep) can't be created in one call with the continuation and the preceding step. They only expose public func and @this fields and have no constructor that takes them. This is probably why the code that builds these steps by passing both values does not compile. That blocks the tutorial script from building and running. Each of these step objects should be creatable directly from its continuation and preceding step, so it is fully initialised as soon as it exists.

Each of these classes is a sealed closure deriving from FSharpFunc over World. It holds two public fields: func, the continuation, and @this, the step that runs first. Invoke takes the World config and probably hands both to StateMachine.Detail.bind, the way SequenceFirstStep does in the neighbouring code. The only way to build one today is the implicit parameterless constructor followed by assigning both fields. Anything that writes new BindStep(func, step) has no matching overload.

The sibling closures elsewhere in this namespace are getting the same treatment. BindFilterStep, BindUnitStep, BindFilterAfterWait and SequenceFirstStep all gain a two-argument internal constructor, so these five are the remaining gaps in this file. I still need to check the creation sites to confirm they pass the arguments in the order func first, then the prior step. The constructors must follow that order.

I'm adding an internal constructor to each class that takes func and @this and assigns both fields. The alternative is to rewrite every creation site as an object initializer setting the two public fields. That would work, since the fields are public, but it touches more code and drifts from how the sibling closures are built. A constructor also makes it impossible to get an instance with one field forgotten and still null. That failure would only show up later, when Invoke runs bind with a missing continuation. I'm keeping the fields public and unchanged so any code that reads them still works. I'm keeping the constructor internal, in line with the others.

The types must match each class exactly. BindStep differs from the rest: its func takes a DomainTypes.UIFilter, and its @this yields a StateMachine whose value is a UIFilter. BindUnitStep2, BindDelayStep, BindFieldsStep and BindLabelStep all take FSharpUnit and chain unit-valued state machines. The parameter has to be spelled @this to match the field, so each body writes this.@this = @this to tell the field from the argument.

There is one side effect to watch. Declaring an explicit constructor removes the implicit parameterless one. If anything still constructs these classes with no arguments and fills the fields afterwards, it will stop compiling, so those sites need a look. A few related fixes belong to the same effort in other files, such as the namespace-qualified UIFilter in RunLoopThenContinue and the renamed player fields. None of them affect these five classes.

A test should build each closure through the new constructor with a known continuation and a known prior step. It should then invoke it against a World and check that the result equals binding the two directly. For BindStep in particular, it should check that the UIFilter produced by the prior step is the value the continuation receives. It is also worth confirming that neither field is null right after construction. That state is what this change exists to rule out.